Closing an overworld menu doesn't reliably hand control back to the player. When the player clicks the inn, shop or cauldron and then leaves by the exit button or Escape, the "done" callback the clickable was given should fire exactly once, so the player can move again. Two related behaviours also need locking down. Clicking a collection node from out of reach should walk the player there rather than open its menu. A search bar that wakes up under the localizer should still show the "Search..." prompt.

The clickable that opens these menus checks whether the player is within `distance` by comparing squared magnitudes. If so, it instantiates `menuPrefab` and stores `onDone` in `whenDoneCallback`. As far as I can tell, nothing ties the menu closing back to that stored callback, so the caller's continuation probably never runs after Escape or exit. My fix is to subscribe to the `EscapeToBack` component's `OnEscape` on the new `menuInstance` and invoke `whenDoneCallback` from it. The subscription comes before the field is assigned, but the lambda reads the field when escape fires, so the ordering is harmless.

Hooking the close event the menu already raises is more precise than a destroy or disable hook, which might fire at other times, such as a scene unload. I still need to check that the exit button goes through the same escape path. The test closes the inn with "menu.exit" and the shop and cauldron with Escape, so both routes are covered.

The test adds 1, 10 and 100 to a single counter and expects 111. That pins down that each clickable calls its own callback exactly once, with nothing missing or doubled.

For the collection node, I set `CreateCollectionNodeMenuOnClick`'s `distance` to 1 and click the node from afar. After 40 frames the menu should still be closed and the player should be at (5, 0). A second click then opens it as before.

For the search bar, I build a scene object carrying I2's `Localize`, a `Text` and `GlobalLocalize`, then create the bar under it and activate it. The bar's `searchBar` input should read "Search..." rather than being blanked or overwritten when it wakes alongside the localizer. Other files probably need matching adjustments, and those still need a look.